The logging listener has two reliability problems. If it starts listening and the begin message does not arrive before the timeout, it throws a TimeoutException. The core subscription stays in place anyway, and because the listener never counts as listening, stopping it later does not remove that subscription. Separately, when messages are recorded by level, the per-level dictionary is read without a lock while another thread may be adding to it. A timed-out start should leave nothing behind, and concurrent message recording should never read the collection mid-update.

In the start path, the listener subscribes at the core level and then, if the begin message has not yet arrived, waits on `_beginMessageLock` for up to `WaitForBeginMessageTimeout`. If `WasBeginMessageReceived` is still false after the wait, it throws before `IsListening` is set to true. `StopListening` probably returns early when `IsListening` is false, so the core subscription is never removed. The comment already says so. I'll call `StopListeningCore()` just before throwing. That reverses exactly what the core start set up, and it avoids setting `IsListening` to true just so `StopListening` would run. I still need to check that `StopListeningCore` tolerates being called in this half-started state and does not itself depend on `IsListening`.

In message recording, the check `_messagesByLevel.ContainsKey(logMessage.Level)` runs outside `_messagesCollectionLock`. Reading a `Dictionary` while another thread inserts into it is not supported and can give wrong results or throw. The double-checked pattern only works if the first read is itself safe, and here it is not. The minimal fix is to put the whole check under the same lock. I'll keep the existing inner locks; the C# `lock` statement is reentrant on the same thread, so the nested lock on the same object is harmless. Collapsing the branches into a single lookup can come later.

Tests should cover two things. First, a start that times out throws `TimeoutException` and leaves no core subscription, so a later message does not reach the listener. Second, many threads logging at new levels at once end up with every message stored under its level and no exceptions.